The plotting views under the SKG devices namespace and the chart helpers use misleading local variable names. The FFT plot view calls its x-coordinate "time" when it is a frequency in kHz. Its property-changed callback names the view "timePlotView". Related chart code has similar mismatches. Rename these locals so they describe what they hold, without changing plot behaviour, so the code is easier to read and maintain.

In the FFT plot view, the loop over `deviceData.GetChannel(channel)` starts its x value at 28.125. For channel 0 it shifts that value down by 0.2, and for channel 1 it shifts it up by 0.2. It then adds `_xStep` after each point. The comments say these are frequency bins in kHz, yet the variable is called `time`, probably left over from the time-domain view this was modelled on. The static `PropertyChangedCallback` casts to `FFTPlotView` but names the result `timePlotView`, which is the same confusion. I want to rename these to `frequency` and `view`. I'm not restructuring the offset block or the `value + 1` log-axis adjustment, because the goal is clarity and behaviour must stay the same.

The same pass touches the chart helpers too. The min/max decimation compares y values, so its `minX`/`maxX` become `minY`/`maxY`. The counter of points that fall out of the range holds a count rather than an index. The band series variable gets a name that says it is a band series. Since these are purely local renames, the compiler catches any missed reference. An existing rendering check, if there is one, should show identical points, including the ±0.2 channel offsets and the `_xStep` spacing.